The tax-form calculation code tests the filing-type field X_SHINKOKUKBNkubunCD against bare numbers 1 to 4 in many places. Readers have to remember which number means final, interim, amended final or amended interim, and this is already going wrong: one comment elsewhere describes codes 1 and 3 as "interim or amended" when they are the final and amended final returns. The checks should read as the filing types they mean, the same way across every form, and every filing type must give exactly the same results as it does today.

In this form's calculation, the filing-type code X_SHINKOKUKBNkubunCD drives several branches. Codes 2 and 4 hide S02000_T_1_1_10 and S02000_T_2_1_5. Codes 1 and 3 fill line 8 and, under simplified taxation, S02000_T_2_1_1. Codes 3 and 4 fill S02000_T_1_1_14 and S02000_T_2_1_9. Codes 1 and 2 choose how S02000_T_2_1_10 is built, and codes 1 and 3 pick the branch for S02000_T_5_3_1 and S02000_T_5_3_2. Every one of these tests compares against a literal integer, so the meaning lives only in the nearby comments and in the reader's memory.

The cost shows up elsewhere. A sibling form has a comment that calls codes 1 and 3 "interim or amended", while its own hiding logic treats 2 and 4 as the interim pair. With bare numbers a reviewer can't tell whether the comment or the code is wrong without looking up the code table. The mapping I work from is 1 final (確定), 2 interim (中間), 3 amended final and 4 amended interim. This file's Japanese comments already pair 2 and 4 as 中間申告 or 中間修正申告.

I'll compare against named members of ShinkokuKubunCD: Kakutei, Tyuukan, Kakutei_Syuusei and Tyuukan_Syuusei. Each is cast to int at the comparison. I'm not adding helper predicates such as "is final type" or "is amended" yet. The pairings differ from place to place: final pair, interim pair, amended pair, and final-or-interim for line 10. Putting the names inline keeps each condition visibly the same as before, which makes review easy. Helpers can come later once every form uses the names. The same replacement has to happen in the sibling forms, namely the S01000 form, the screen that disables the interim-period fields, and the H01000 and H04000 calculations, so that no bare code comparisons are left behind. In H04000 I also correct the misleading comment to say the final and amended final returns keep a negative difference. In this file the English comments still refer to "codes 1 and 3" and similar. They are accurate, but they probably deserve a look so they read in terms of filing types too.

On edge cases: some checks read the field through .C and some through .I. The .C comparisons now compare against an int cast, which behaves the same as comparing against the literal. The else branches stay as they are. Line 10's second formula still covers every code other than 1 and 2, including an unset or unexpected value, and outside simplified taxation S02000_T_5_3_1 and S02000_T_5_3_2 still fall through to the S02000_T_2_1_2 test for any code other than 1 or 3. The renaming holds only if the enum's underlying values are exactly 1, 2, 3 and 4 in that order. If two members were swapped, the code would still compile but would silently reverse branches.

So a test should first pin the enum values: Kakutei = 1, Tyuukan = 2, Kakutei_Syuusei = 3, Tyuukan_Syuusei = 4. Then, for each of the four codes, it should run this form's calculation on a fixed input set and assert the values of S02000_T_1_1_8, S02000_T_1_1_14, S02000_T_2_1_1 under simplified taxation, S02000_T_2_1_9, S02000_T_2_1_10, S02000_T_5_3_1 and S02000_T_5_3_2. It should also check the invisibility of S02000_T_1_1_10 and S02000_T_2_1_5.

It is worth including inputs where line 7 is below lines 2 plus 3, so that line 8 clamps to zero. A code outside 1 to 4 should also be covered, so that the fall-through behaviour stays fixed as it is today.